The key monitor misbehaves around its lifecycle. Calling Resume while not paused records every key event twice, and a later Pause only half undoes it. Dispose throws if called a second time. After disposal, Pause and Resume fail with a confusing null reference. Resume should be harmless when already running, Dispose should be safe to repeat, and Pause or Resume on a disposed monitor should report that it is disposed.

Right now Pause detaches control_KeyDown and control_KeyUp from _control and clears the held-key list. Resume attaches both handlers unconditionally. A Resume without a prior Pause therefore subscribes each handler twice, and one Pause removes only one copy. Unregister calls Pause and then nulls _control, so a second Dispose reaches Pause with a null _control and throws NullReferenceException. Any Pause or Resume after disposal fails the same way.

I could track a paused flag. The simpler route is to detach both handlers in Resume before attaching them. Removing a delegate that isn't subscribed is a no-op, so this makes Resume idempotent with no extra state. Pause and Resume should throw ObjectDisposedException when _control is null. Unregister should return early when _control is already null, so repeat Dispose calls are quiet. A test should cover Resume while running followed by Pause, then a key press that must not be recorded. It should also cover a double Dispose, and check that Pause and Resume throw ObjectDisposedException afterwards.